Lines returned by a search over incoming-goods entries (entradas_lineas) carry no article information. They have no article id, name, barcode or reference, so the client's line base shows those fields blank. Found lines should come back with their article filled in, the same way ticket and transfer lines will.

Right now entradaLineaDao's pre_select adds only an inner join to impuestos, and post_asigna_fila sets PorImp from por_imp. The entradas_lineas table keeps only id_articulo_det, so nothing in the query ever reaches the article. I don't want to hand-write the joins again in each of tickets_lineas, entradas_lineas and traspasos_lineas. Instead I call the shared movLineaDao.seleccionaArticulo with the table name at the end of pre_select. It adds the select columns plus the inner joins through articulos_det to articulos. Then movLineaDao.asignaArticulo at the end of post_asigna_fila copies them into IdArticulo, Articulo, Denominacion, Codebar and Referencia.

Because those joins are inner joins, a line whose detail or article row is missing will drop out of the results, just as a line with no impuestos match already does. The DTO also has to declare the new fields, so entradaLineaDtoPHP's Campos changes to the shared CamposLineaBase. A test should search entrada lines and check that each line's article fields match its articulos_det and articulos rows, and that PorImp is still set.